The main menu offers only a start button, so players have no way to see the saved high scores. The menu should show a high-score button next to start, and tapping it should open the high-score list.

Right now the menu's Update checks a new press against startRect only. A hit sets Game1.state to 1 and raises ScreenEvent. Draw writes "HIHI" and paints the background and the start image, and nothing else. The high-score screen handles itself: it loads the saved scores, draws them, and on any press sets Game1.state to 0 and raises its event. That screen still needs an entry point from the menu. I'm following the existing pattern: draw hightImage in hightRect, and add an else-if on hightRect.Contains that sets Game1.state to 2 and raises ScreenEvent. I'm not adding a separate event path, because the Game1 state switch is already how screens change. hightImage and hightRect also need to be loaded and placed wherever startImage and startRect are set up.

Several things still need a look. The handler probably needs a case for state 2 that builds the high-score screen. The rectangles should not overlap, since start would win any overlap. The GamerServices using can go because it is unused here. A test should check that a tap inside hightRect leads to state 2, a tap inside startRect still leads to state 1, and a tap outside both does nothing.